In the offline simulator, saved fixed prices load back into the price grid at start. Under Mono, the grid is bound to its table, and it throws when the user then types into its new row, which aborts the program. So a user with saved prices cannot add another symbol. After a reload, a symbol and prices typed into the new row should be taken like any other row: its price forced on the simulated server and saved with the loaded rows. The grid should still show exactly the saved rows on start.

Right now the constructor binds dtgPrices to the _fixedPrices table, which has Symbol, Bid, Ask and Trade columns. LoadState works around an older Mono display problem: it sets DataSource to null, adds the saved rows to the table, then binds again. UpdateServerFromDtgFixedPrices clears the server's forced prices and walks _fixedPrices. It skips rows whose Symbol is DBNull, a case the comment blames on Mono putting the new row into the table on its first click. Binding is the root trouble. Under Mono, once the grid is bound to the table, typing into its new row throws, and that takes the whole program down.

Unbinding and rebinding around the load, or adding more special cases for rows Mono injects, would keep the same fragile binding. Instead I will stop binding for good. LoadState will put the saved values straight into the grid with dtgPrices.Rows.Add(row.ItemArray). It still builds each DataRow from the config first, so the existing parsing of Bid, Ask and Trade keeps working. UpdateServerFromDtgFixedPrices then treats the grid as the source. It clears _fixedPrices, copies every grid row except the one where IsNewRow is true, and only then forces prices from the table as before. _fixedPrices stays the single place the forcing loop reads. Whether saving also reads it after this refill still needs a look, because the count of saved entries depends on it.

Without binding, the grid no longer gets column types from the table. Typed text would stay strings, and putting strings into double columns could fail or parse under the wrong rules. So in the constructor I will set the cell template ValueType of colBid, colAsk and colTrade to double, so the grid parses what is typed. For edge cases: the new row is excluded by IsNewRow. A row with prices typed before its symbol probably lands in the table with a DBNull Symbol and is skipped, so the comment on that check should say this rather than mention Mono's click behaviour. The old comments in LoadState about the lost last row also need to go, and should explain why the grid is unbound.

The existing test hides the bug. It adds rows to _fixedPrices directly and calls dtgPrices_CellEndEdit through reflection, so the grid's editing path never runs. I will add a helper that types like a user. It makes the first cell of the new row current, calls BeginEdit, sets the EditingControl text, and sends Tab through DataGridView's non-public ProcessDialogKey for each of the symbol and the three prices. Both the first save and the post-reload typing will use it. The prices are written with p.ToString(), which probably matches the grid's own culture-dependent parsing.

The test should pin down three things. After a restart, the grid rows read back exactly as "PETR4 30.1 30.2 30.15" and "VALE3 60.5 60.7 60.6", and PETR4 trades at 30.15. Typing MGLU3 into the new row after that reload forces 10.20 on the server. The FixedPrices config then holds three entries. The finally block still clears the key and stops the simulator.